The ECU interface class is full of throwaway locals that do nothing: a DateTime is assigned from DateTime.Now only so its Ticks can be read on the next line, and a checksum is stored in a temporary before being copied into rxLRC. This adds noise to the serial receive, timeout, send and close paths, which are already hard to follow. I want these spots tidied so each value is computed directly where it is used. Behaviour must stay exactly the same: the same 2 s command timeout, the same timestamps and the same LRC values.

Right now the class reads the clock in several places by first assigning DateTime.Now to a local (timeNow, timeNow2) and then using only its Ticks. I see this in four places: the timeout check that clears ecuProcessingCommand once more than 20000000 ticks have passed since commandStartTime, the restart of commandStartTime when bytes arrive, the recording of serialCloseTime after serialPort.Close(), and the setting of commandStartTime after a successful write in the send path. In the reply-complete branch, packetCRC holds the result of VelroTroInteropServices.CalculateLRC(packetData) only so it can be copied into rxLRC. None of these locals is read anywhere else, so they only add lines.

My plan is to inline each one. I'll use DateTime.Now.Ticks at the point of use and assign CalculateLRC's result straight to rxLRC. Each local is read exactly once, right after it is assigned, so inlining does not change when the clock is sampled. There is no second read that could now see a different time. I'll keep the explanatory comments, such as the ticks-to-seconds note and the rule that receiving bytes restarts the timeout, because they explain the constants and not the temporaries. I thought about pulling the repeated DateTime.Now.Ticks into a helper, but that adds a name for something already clear, so I'll stay with plain inlining.

The same pattern shows up in the live data manager, with the _torque cast and the thisTicks calculation, and I'll tidy those the same way so the codebase stays consistent. Other files probably have similar leftovers and still need a look. Since no behaviour should change, existing tests should pass as they are. If there is coverage for this class, it should pin down that a command is still abandoned after 2 s without bytes, that incoming bytes restart that window, and that rxLRC still matches CalculateLRC over the payload.